In the imaging systems panel, when I change a system's telescope and save, the system keeps its old default exposure plan. That plan belongs to the previous telescope. The combo already shows "(None)" because the plan is not in the new list, but the stored value stays, so the stale plan survives quietly. Changing the telescope should clear the default plan.

Right now the code that fills the combo builds the option list from the plans for the system's telescope. It selects the entry whose Id matches DefaultExposurePlanId and falls back to options[0], the "(None)" entry, when nothing matches. The comment there says the stored value is left unchanged on purpose. Save copies the site, telescope, camera and notes from the combos onto the entity but never touches DefaultExposurePlanId. So after a telescope swap the database still points at a plan from the old telescope, and only the display hides that.

The fix goes in Save. I read the selected telescope Id first and compare it to ent.TelescopeId before I overwrite it. If they differ, I null DefaultExposurePlanId. I prefer this to clearing it in the fill code, because filling should not mutate data, and a plan that is missing for another reason should not be wiped just by viewing it. The comparison is between nullable ints, so clearing the telescope also counts as a change, and leaving it as it was keeps the plan. I also rewrite the fill comment to match. A test should pin three things: a telescope change clears the plan, an unchanged telescope keeps it, and going from null to a telescope clears it.